The intro animation in PreLevelMenu keeps its progress in eight boolean fields named a1 through a8. The names say nothing about what they track. Because the steps fire out of numeric order (a6 fires before a3, and a7 and a8 before a4), the code is hard to read and easy to break when someone adjusts the timings. I want these fields renamed so each one clearly reads as "this intro step has already fired." The same naming should apply in the other menus and the motion comic that use the same pattern. The behaviour must not change.

Right now the intro routine in PreLevelMenu records startTime and computes t as the real time elapsed since then. It then runs a series of guarded blocks. Each block checks a time threshold and one of the flags a1 to a8. The first time its threshold is passed, it sets the flag and starts its animations. At 0.1 seconds the four background frame pieces slide into place. At 0.3 the main panel and the panel covers fade in. At 0.5 the title, description and illustration alphas snap to 1. At 0.6, 0.7 and 0.8 the three title pieces scale in. At 1.8 the tap-to-continue prompt fades in. At 2.0 ReadyToContinue becomes true. The flags exist only so that each block fires once, even though this code runs again on every later frame.

The problem is just the names. a1 to a8 give no hint that they are "already fired" latches. Their numbers also don't follow the order the steps run in. a6 guards the 0.5 step, which comes before a3's 0.6 step, and a4 and a5 are the last two. A reader has to trace each flag by hand to learn what it means. Anyone inserting a step would probably pick a1-style names and add to the confusion.

I considered replacing the flags with a single step index or an ordered table of steps. That would be a real restructuring, and because the numbering is out of order, I would have to renumber or reorder the blocks, which risks a change in timing. A plain rename to introStepNDone keeps each number as it is. The diff stays mechanical, and the code still matches its old structure for anyone comparing them. It also makes the out-of-order numbering visible without hiding it. The same naming idea works for the sibling classes PostBonusMenu, PostLevelMenu and MotionComic, which use the identical a-flag pattern with 12, 15 and 7 flags. I am renaming them in the same way so the convention is consistent across the project.

Edge cases come down to keeping the semantics exact. Every comparison stays a strict greater-than against the same constant. Every flag is still set before the work in its block. Nothing about where startTime gets initialised or how t is computed changes. The fields stay protected bools with their default of false, so a fresh instance still runs the whole sequence. I need to get every reference in this file: the declarations and the paired check-and-set in each block. A missed one would leave a reference to a field that no longer exists.

The fields are protected, so a subclass or other code may read or reset a1 to a8 directly. I still need to search the project for those names in derived classes and anywhere that resets the intro, and rename those uses too. The same goes for the other menu classes, where something might reset the flags when the menu reopens.

There is no behaviour to test beyond "nothing changed." The project should compile cleanly, which proves every reference was renamed. A quick check of the intro in play mode should show the same sequence at the same moments, with ReadyToContinue becoming true after 2.0 seconds. An editor test that steps simulated time through each threshold and asserts which introStepNDone flags are set would lock in the mapping from step to time. It would also catch any later accidental swap.